The distribution tests seed the primary tenant with the shop's order process through their own copy of the BPMN import. They write the order file themselves and build the importer's settings by hand, while the templates tests already import the same process their own way. Two import paths for one fixture can drift apart: the importer's settings, the context service registration, or the file's location could come to differ. The distribution tests should seed the primary with exactly the import the templates tests use, so both suites exercise one shared, known-good setup.

Today the distribution tests carry `WriteOrder`, which writes `TemplatesTests.ORDER` to "order.bpmn" in `_folder`. They also carry a generic static `Import(context, plugin, setting, value, log)`. That helper loads the plugin through `PluginManager`, fills its default settings with `SettingsBuilder`, sets one named setting, registers a `FixedContextService` as administrator and calls `importer.Import` with the system user's `ContextToken`. Both the pull and the push tests call it with "BpmnImporter", "InputFilePath" and the written file. `TemplatesTests` has its own private instance `Import(StorageContext)` that does essentially the same for the same file and returns the imported diagram. So there are two copies of one fixture, and `ORDER` had to be internal only so this class could reach it.

I want one import path. I'll turn `TemplatesTests.Import` into an `internal static` method that takes the folder as a parameter instead of reading `_folder`, update its two callers in `TemplatesTests` to pass `_folder`, and make `ORDER` private again. The distribution tests then call `TemplatesTests.Import(_primary, _folder)`, and `WriteOrder` and the local `Import` go away. Generalising the local helper and having `TemplatesTests` use it would also work. But its plugin/setting/value parameters only ever got one set of arguments, and the templates version already returns the diagram those tests check, so keeping that one is simpler. With the helper gone, the `FrameworkServices` using probably has nothing left to serve (`ExternalServices.SystemEventLog` was the likely user), so I drop it, after checking that the build still resolves everything.

One difference needs care. The push test asserted that the old `Import` returned true, while the pull test ignored the result. The shared method returns a diagram, not a bool, so that assertion can't stay as written. I still need to check how `TemplatesTests.Import` reacts to a failed import: whether it asserts, throws, or hands back null. If a failed import went unnoticed, the push and pull checks would fail later with a less direct message. Both tests write the file into their own `_folder`, so the import still does not depend on where the templates tests keep their files.

The tests themselves should keep pinning down what they do now. After the pull, the primary's process arrives on the secondary read-only and an unknown token is refused. After the push, the process arrives read-only and the connection's is-executing flag is cleared. The templates tests should still see the three shape types and render through the route.